The board test currently drags a unit from a slot in row 0 onto a spawn point and expects that slot's canvas group to fade to 0.3 alpha. The drag-to-spawn behaviour it checks is going away, so the test should stop expecting it and still cover the board layout and the VIP navigation.

Right now the test checks the board rows: row 1 slot 4 shows a normal slot with no unit, and there is an add slot. Then it runs a `drop` from `Row[0]/Slot[slots.2]/unitRoot/Unit[units.1]` onto `Canvas/WindowBoardMergeGame/spawnsParent/Spawn[0]` and asserts that the slot's `CanvasGroup.alpha` equals 0.3f. After that it clicks the add-slot button and expects the log line "page Base -> VIP". Once dropping onto a spawn point no longer dims the source slot, or spawn targets are no longer there, the alpha check fails, and the drop step probably has no target to land on.

I considered rewriting the step to match some new drag behaviour. The other changes don't define one I can name with confidence, so I am taking out the drop command and its alpha check together. I will keep the layout checks and the VIP navigation click unchanged. What the test must still hold is the row 1 slot rendering and the "page Base -> VIP" log after clicking the add slot. If a replacement drag behaviour lands, it should get its own test.